SIAM item dispositions use arbitrary numbers, so the Code in a response cannot be matched to the firmware or internal code behind it. A failure's number should equal that source code, so a disposition cast back to int maps to itself.

Today ItemDispositionCode numbers OK/Success as 0, OperationFailed as 1 and UNRECOGNIZED_ITEM as 2, then lists the other failures in order from 3 to 9. Those numbers are unrelated to the codes that BiosPublicWmi probably maps from. If a caller takes a disposition, casts it to int and feeds it back through that mapping, it can get a different disposition. The Code attribute in a response is also meaningless to anyone reading firmware documentation. I could add a separate translation table, but it is simpler to give each failure the value of the code that maps to it. TimedOutWaiting becomes 3, SystemCallFailure 4 and PermissionDenied 6. NotExist, DependencyError, NotSupported and NotPreset take -1, -2, -3 and -6, probably internal codes. OK, Success, OperationFailed and UNRECOGNIZED_ITEM keep their values.

Value 5 stops being used. Anything that stores or compares raw numbers such as 3 or 8 breaks, so I still need to check BiosPublicWmi's mapping and any callers that use literal numbers. The SureStart log reader also changes: when the WMI call succeeds, it returns the BIOS return code instead of 0, so the BIOS code reaches the caller through the same scheme. Tests should check that every disposition, cast to int and mapped again, gives back itself, and that response Code attributes carry these values.